Cancelling fingerprint capture in the edit-settings screen never settles. The cancel action keeps firing again and again and never actually clears the capture. Cancelling should end the capture session, keep everything else the user has set up, and return them to the enroll/edit view.

In the CancelFingerprintsCapture branch, the reducer returns the state unchanged. It also emits two effects: a pure effect that dispatches DLEditSettingsAction.NewCaptureFingerprints(CancelFingerprintsCapture), and a navigate effect to DLViewEnrollEdit. Because the first effect re-dispatches the very action this branch handles, each cancel schedules another cancel. This probably loops without end or at least floods the effect queue, and the capture data is never cleared because the state is never touched. The fix is for the reducer to do the cancelling itself rather than delegating to an effect.

I'll build a new DLEditSettingsState that copies handle, config, pinVerified, pin, fingerprintReaderCount and fingerprints from the current state and passes null in the third constructor slot, which probably holds the in-progress capture. Enrolled fingerprints and PIN status must survive the cancel. I'll keep only the navigate effect. A test should dispatch the cancel action, then check three things: the capture slot is null, the other fields are preserved, and exactly one effect is returned, the navigate to DLViewEnrollEdit.